The J014-1 and J014-2 host jobs take their optional arguments in an awkward order. The output directory comes second, so a caller who only wants the images in a chosen folder must also give a card file or plate. Both jobs should take the output directory first and the card file or plate second, and their summaries should say so. Also, the J014-2 images of the CardFront and CardBack controls do not reliably match what the controls show on screen. They should be captures of the controls as actually displayed.

Today J014_1 reads the card lines from Arg(args, 0, …) and the output directory from Arg(args, 1, …). J014_2 takes the plate for SetTestData from index 0 and the output directory from index 1. I want the output directory at index 0 in both jobs and the card file or plate at index 1. That way "J014-1 somedir" or "J014-2 somedir" works and the test card or sample plate stays the default. It probably also matches how the other host jobs take their output folder, though I still need to check that. The summary comments must change with the code, since they are the only usage text.

The second problem is in J014_2. For each control from GetCardFrontAsControl and GetCardBackAsControl, it calls DrawToBitmap on a control that was never parented or shown. DrawToBitmap on a free-standing control with child labels often gives an incomplete picture, because the controls have never had a handle or painted. The control bitmaps then differ from the ones the bitmap methods produce, which defeats the point of comparing them. The summary already says the job needs a display. So I will put each control on a Form whose client area is sized to the control, show it, let it paint with Application.DoEvents, and copy the screen area at c.PointToScreen(Point.Empty) into a bitmap of the control's size. This captures real pixels and not a simulated render.

This approach has edge cases. CopyFromScreen takes whatever is on screen, so another window covering the form, or a form partly off-screen, will spoil the capture. A single DoEvents is probably enough for labels, but I should watch for blank captures. The Graphics object and the forms are not disposed here. For a short-lived diagnostic job that is tolerable, but I should keep it in mind.

Any scripts or documentation that call these jobs with the old argument order need updating. A unit test cannot easily check screen captures. The new P014 test instead checks that the front and back bitmaps are 586 by 369 and contain dark pixels, and it checks the label texts on both controls, including the plate on the front. Running J014-2 with only an output directory should produce all four images in that folder.